The perk-used event is currently reached through PerkEvents, but it should be raised and subscribed on CharacterPerkManager itself, so perk use is exposed by the type that owns perks. The DraviDex mod's OnPerkUsed subscription needs to follow it and keep reacting to perk use.

Right now the DraviDex class hooks OnPerkUsed through the static PerkEvents.OnPerkUsed during setup and unhooks it in teardown, next to the level-change, creature-death and pre-start handlers. The static event is moving onto CharacterPerkManager, so both the += and the -= here have to point at CharacterPerkManager.OnPerkUsed. The handler stays as it is, which probably means the delegate signature is unchanged, but I still need to confirm that. CharacterSoundManager gets the same rename, and there I also reword its comment, which says the event is static and the handler ignores the GameObject argument.

The subscribe and unsubscribe must name the same event. If they don't, teardown leaves a dangling handler on a static event that outlives the mod. Other subscribers of PerkEvents elsewhere still need a search. A test should use a perk and check that OnPerkUsed fires once in DraviDex, then stops firing after teardown.